The property control's list views can throw when the rows they show do not match the backing element list, for example after items are filtered or skipped. Restoring a selection by index can go past the real rows, and reselecting a moved item after reinsertion can fail if that item does not end up in the active list view. These should quietly skip the selection instead of crashing the editor.

In the selection routine, the code checks `select` against `list.Count` and then calls `control.Items.GetItem(select)`. But `select` counts rows in the control, and the control may hold fewer rows than `list` has elements, probably because some elements are not added. When that happens, an index below `list.Count` can still be out of range for `control.Items`. The fix is to bound the index by `control.Items.Count` itself, which is what `GetItem` actually indexes. I'll also reword the comment so it speaks of rows rather than elements. A value at or past the row count still selects nothing.

The second spot is where an item is removed from `ulvResult` and reinserted through `InsertItem`. Afterwards the code indexes `activeListView.Items[item.Key]` without checking. If `InsertItem` places the item in another view, or `activeListView` is not the view it lands in, that lookup fails. I'll guard the whole reselect block with `Items.Exists(item.Key)` and leave the later `settings.Elements` check as it is. I could instead track which view received the item, but that needs changes to `InsertItem`. Tests should cover a row count smaller than the list with `select` in between, and a reinsert where the key is missing from the active view.